DROWcls is declared in several files, each as its own class, and each file repeats the same fields (the form reference, the point arrays, the storey levels, the tolerance). The project does not compile. The drawing code should form one class again, with one shared set of fields, so the application builds and starts.

In this file DROWcls is a plain `internal class` that declares its own `Form F`, which is cast to MainForm without a check, and the `PointXReal` and `PointYReal` arrays. The elliptical-arc file also declares a non-partial DROWcls, with its own `F`, `tollerance` and a static `levelValue`. The wall-surface file already says `partial` and repeats all five fields. A type cannot be declared partial in one file and non-partial in another, and the repeated field names collide, so the build fails. Renaming each file's class would break the shared state. `levelValue` is indexed by `Myglobals.SelectedStory` and meant to be shared, and all the drawing methods read the same `F`. So I am making every declaration `partial` and letting exactly one part own the fields.

In this file that means dropping the local fields and the `using MIBEZO.Gh`, which is probably unused here. `levelValue` must stay a single static. The note that `F` must hold a MainForm before drawing should survive on whichever declaration keeps the field. The surface file still needs a look for its other compile breaks: the `ps` type, the gap field names and the missing `DrawRun`. The check is that the project builds and that a test running Program.Main shows a visible MainForm with its menu strip, then returns once the window closes.